Three modelling commands misbehave. Linking an event to its partner only works when both event shapes happen to be selected together, which is impossible when the partner sits on another page. Copying an element loses structured attribute values such as event details, categories and properties, because they come across only as text. Referring a task or sub-process to another activity records the reference but leaves the activity's type unchanged, so it is not a reference task or sub-process as BPMN expects. The user should be able to pick a link partner anywhere in the document, copies should keep all their attribute values, and referring should set the matching type.

Today AttachPartner walks GetSelectedShapes and takes the first other selected shape whose PMShape holds a BPMNEvent. Link events exist to join flows across pages, so the partner is usually on a different page and can never be in the same selection. It also accepts any event, not just link events, and it never checks that eventShape itself maps to an event. I want the user to pick the partner from a list instead. First I resolve eventShape through ObjectModelUpdater.GetShape and return if it is not an event. Then I go through visioDocument.ElementModel.Elements and keep every BPMNEvent that is not the event itself, has IsEventTypeLink set, and has at least one PMShape. Each entry shows DisplayText and the containing page name, because two link events can share a name. The partner's first PMShape is what gets passed to AttachPartner. The chooser returns an index, and I only act when it is 0 or more, so a cancel leaves things alone. I still need to confirm that ChooseFromList behaves that way.

Copying an element is the second problem. The current loop copies each attribute with GetStringAttributeValue and SetStringAttributeValue, skipping "Id". That flattens multi-valued attributes and supporting types. An event's details, for example, do not survive being written out as a string and read back in. The fix is to copy values as values. I clear the copy's attribute with ClearAttributeValues(false) and then go through GetAttributeValues. A BPMNSupportingType gets a fresh instance from CreateSupporingType with its own attributes copied the same way, recursively. Anything else, basic values and referenced objects alike, is added as the same object, since the copy should point at the same referenced elements rather than duplicate them. BPMNProperty keeps its PropertyFormat outside the attribute collection, so I carry that over by hand. I put all this in a static helper taking BPMNObject, so it works for both elements and supporting types.

One thing to check: the new copy no longer skips "Id". The clone's own id is read into `id` before copying, and I believe the rest of the clone code puts it back afterwards. I need to verify that, or the copy would end up sharing the original's id. I also need to confirm that ClearAttributeValues(false) does not fire side effects that fight with the copy that follows.

Third, ReferActivity calls SetTaskRef, SetSubProcessRef or SetProcessRef but leaves TaskType and SubProcessType alone. BPMN describes a task referring to another task as a reference task. A sub-process referring to a sub-process is a reference sub-process, and one referring to a process is a reusable one. So before each Set…Ref I set the type attribute to BPMNTask.TaskTypeReference, SUBPROCESSTYPE_REFERENCE or SUBPROCESSTYPE_REUSABLE. The type goes in first so any checks that depend on it see the final state when the reference is set.

Related work elsewhere: SetEventType for Multiple now fills in default details until there are at least two. BPMNSubProcess.LogicalSheetId starts empty instead of null, which matters when sub-processes are copied or referred. The file also needs a using for the SupportingType namespace.

Tests should drive these through the shape right-click menu. Referring "Check again" to "Check order" should leave GetTaskRef returning the original element, and the sub-process case should work the same way. Choosing a partner from the list should give both events the same link id even when they are on different pages. Copying an event with details should produce a copy whose details are separate instances with equal values, while its referenced objects stay the same objects.